The checkerboard behind the alpha (transparency) slider covers only about half the slider's width. A 200-wide slider leaves the right half of the track with no pattern. The pattern should tile edge to edge across the whole grid, so users can see transparency along the full track.

Right now the column count is the grid's WidthRequest divided by 10, but each cell is only 5 wide and the cells sit next to each other. A 200-wide slider gives a 190-wide grid, and that yields 19 columns of 5, covering 0 to 95. The remaining half stays blank. The divisor and the cell width disagree. The smallest fix is to divide by the cell width, 5.0, so the same 190-wide grid gets 38 columns reaching 190. The other option is to double each cell's width, but that would make the squares coarser and stretch the pattern instead of completing it. The row logic, which splits SliderHeightRequest into 3 rows, stays as it is.

There is one edge case. A width under 5 now gives zero columns and no pattern, and the cast truncates any partial column at the right end. The comment needs updating to match.

A test should check that, for a known slider width, the grid holds colCount × 3 cells and that the last column ends at or near the grid's width.